When a fresh unit list load starts just as the next page is being requested, the stale page can still be merged into the new list. The cancellation from the fresh load sometimes gets lost. A fresh load must always cancel a pending next-page merge.

Right now the cancellation flags, IsCancelledBackgroundTread and IsExecutionCancelled, are lowered inside the lambda passed to Task.Run, after the nextpage check. That lambda runs on a pool thread at some later moment. If a fresh load raises the flags after this method has been called but before the background task gets scheduled, the task then lowers them again. The raise is wiped out, and the old page merges into the new data. The comment already promises that a load starting after this point cancels the merge, but the point itself is not fixed in time.

I'll lower the flags on the calling thread, before the task is queued, under the same nextpage check. That fixes the order: anything that raises them afterwards wins. The nextpage check stays inside the task too, so it is now read twice. If nextpage is emptied in between, the flags are lowered but the task returns null, which probably does no harm. A test should start paging, raise the flags before the task body runs, and check that no merge happens.